The Hangfire job that sends a StartNewTransmission command over MSMQ starts a fresh Rebus bus on every run and never disposes it. Each execution leaves behind a running bus and its resources inside the long-lived Hangfire server process, so they build up over time. Release the bus and its resources once the message is sent, keeping the message content and routing exactly as they are.

Each time the job runs it creates a new BuiltinHandlerActivator and passes it to MsmqBusFluentConfigurer. It configures type-based routing of StartNewTransmission to Constants.IxteVoPublisher.Queue, NLog logging, Newtonsoft JSON serialization and a one-way MSMQ client transport, then calls Start(). It builds the command with OrderId, GroupId set to the order code, and EventDateTime set to DateTime.UtcNow, and blocks on Send(...).Wait(). Nothing keeps a reference to the activator or the bus afterwards, so each invocation abandons a started bus. The Hangfire worker process is long-lived, so this probably grows without limit.

I plan to wrap the existing setup and send in a using block on the activator. In Rebus, disposing the activator should also dispose the bus attached to it, which avoids holding the IBus and disposing it separately. I still need to confirm that this configurer wires the bus to the activator that way. Send keeps being awaited with Wait() inside the block, so disposal only happens after the send has finished. If the send throws, disposal still runs. The message content and routing stay as they are. A test should check that the command still arrives on the publisher queue with the same fields, and that running the job repeatedly does not keep growing the number of live buses or the resources they hold.